The send helpers in I2.Loc that notify a target via SendMessage when an event is invalid, or unbound or named, throw a null reference exception when no Target is assigned. Unset targets should be skipped quietly so play mode doesn't fail on misconfigured or partly set up components.

At present, SendRequiredIfInvalid, SendIfUnboundOrNamed and SendIfInvalid check only the state predicate (IsInvalid or IsUnboundOrNamed) and Application.isPlaying, then call Target.gameObject.SendMessage. If Target is null, or is a destroyed Unity object that compares equal to null, the Target.gameObject access throws. The predicates decide whether the binding is in a state worth reporting. They probably do not ensure a target exists, so an invalid binding with no target is exactly the case that crashes.

The simplest fix is to add a Target != null test to each condition, ahead of the isPlaying check. Unity's overloaded equality also catches destroyed objects. I'd rather guard at the call site than change IsInvalid or IsUnboundOrNamed, because other callers may rely on what those return. Checking Target.gameObject separately isn't needed, since a live component always has one. A test should cover all three methods with a null Target and with a destroyed Target in play mode, confirming that nothing throws and no message is sent, and that a valid Target still gets the message.